On the map scene, a request that gets no answer from the server, such as collecting the daily reward while offline, leaves the player with no feedback and no way to try again. The map should show the internet error popup with a retry button. Pressing it once the server is back should finish the request, close the popup and credit the reward.

The map scene builder sets up the popup manager, the top bar and the shop, but it probably builds no internet error popup at all. So when a call like DailyRewardsManager.CollectReward fails because the server is unreachable, there is nothing on the map to show it. I'll add an InternetErrorPopupManager under the map as "InternetError", with a hidden "ErrorCanvas" child that holds a "RetryButton". The button's onClick calls Retry on the manager and then deactivates the canvas, and I'll set the manager's m_errorCanvas to that canvas so it can show it. Doing it in the builder, and not in each caller, means every request made from the map can reuse the same popup. The canvas has to start inactive so it only appears on an actual failure.

The test needs to cover the full round trip. It stops the server, taps collect, and checks that MapScene/InternetError/ErrorCanvas can be found. Then it restarts the server on its base URL, presses retry and waits some frames. Finally it checks that the canvas is hidden again and that gems went up by exactly 5, which shows the retried request was applied once.